When the order inquiry (조회) fails partway through, the error is swallowed silently. The local database connection stays open, and the user gets no sign that anything went wrong. A failed lookup should close the connection and tell the user why it failed.

Today button4_19 creates the DBCONNLOCAL connection inside the try block. It closes that connection only at the end of the success path, just before Inq_total and cid_select1. The catch takes the Exception without a name and does nothing. So any failure during the fill skips the close, skips the totals, and shows nothing, while the grid keeps whatever rows it had filled up to that point. The catch cannot close the connection anyway, because dbconn is scoped to the try block.

I'll declare dbconn before the try so the catch can see it. In the catch I'll close it and show ex.Message in a MessageBox. A finally block could do the close, but the success path already closes before the totals run, so a close in the catch keeps this routine in step with the other inquiry handlers that get the same treatment. The partially filled grid stays as it is. The comment needs updating to match the new behaviour. A test should force a failure and check that the connection is closed and the message is shown.